When the shop exchange screen is refreshed and the event list has shrunk or emptied, it breaks. With no events, the previous tabs, cost entries and item list stay visible behind the empty message. When fewer events remain than the remembered tab index, the refresh throws. After a refresh the screen should always show only current data and never crash.

In the initialize coroutine, the early return for a null or empty `_dto.shop.events` only turns on `_emptyText` and leaves. It never clears `_tabGrid` or `_costGrid` and never hides `_itemLister`. So a refresh that empties the list leaves stale tabs, costs and items on screen. On the normal path, the tabs are rebuilt, but `RefreshItemList(_dto.shop.events[_currentIndex])` uses whatever index was remembered from before. If the list got shorter, that index is out of range, and the existing comment already admits it throws.

For the empty case I'll destroy the children of both grids and deactivate `_itemLister` before showing the empty text. For the shrink case I'll reset `_currentIndex` to 0 when it is greater than or equal to the new count. Clamping to the last event is the other option, but 0 matches a fresh open. A test should refresh from several events down to zero and check that nothing stale is left. It should also refresh with the last tab selected after the list shrinks and confirm there is no exception and the first event is shown.